When a translation run fails partway, for example because a caption uses a language the machine does not recognise, the tool handles the failure badly instead of reporting it. The user should see an error message box, and the grid and Excel Export should keep the last complete translation table rather than a half-filled one.

The worker's completion handler re-enables the Translate and Excel Export buttons. Then, with no check of args.Error, it renames the DefaultName column of _translationDataTable to the default language name and carries on as if the run succeeded. If the worker threw, for instance on a culture lookup for an unknown LCID such as 4096, that table is probably incomplete. The rename and whatever follows would then work on bad data, and Export would save it. I will check args.Error at the top of the completed handler, after the buttons are re-enabled. On error I show the message with the caption "Error", point _translationDataTable back at whatever the grid is still bound to, call EndProgress so the progress UI is cleared, and return.

I could instead clear the table or leave the grid empty. Keeping the last good table is more useful, because Export then still matches what the user sees. If no translation has ever succeeded, the grid source is probably null and the field becomes null too, so I should check that Export copes with that. The test runs a successful translation first and then corrupts one dimension translation's Language on the _olapServer object. It answers the message box, captures its caption, and asserts that the caption is "Error" and that both GV.DataSource and _translationDataTable are still the same earlier table instance.